The UI scripts are full of redundant casts that make simple expressions hard to read. Examples are `(float)` wrapped around values that are already floats, `(float)` wrapped around int lengths that promote to float anyway, `(Texture)` on texture arguments, and `(bool)` on Unity objects inside conditions. The number display, buttons and dialog boxes should read as plain, idiomatic C#. Positions, scales, timings and which-manager checks must behave exactly as they do today.

In the number display, the time branch checks for a LevelManager on the GAMEMANAGER object with `(bool)(LevelManager)` around the GetComponent call. It then places the counter at screen width minus 1 minus the digit count times 2, and casts the int length to float first. The score branch also casts the length to float before multiplying by -0.6. None of these casts changes a result. An int times a float literal already promotes to float. GetComponent returns a Unity Object, and that converts implicitly to bool, with the same null and destroyed check that the explicit cast gave.

I am removing the casts rather than restructuring the code. Caching the repeated FindGameObjectWithTag and GetComponent lookups is tempting, but it would change call patterns and widen the scope, so that belongs in a separate change. There is one subtle spot. Dropping the `(LevelManager)` cast in the condition is fine because the implicit bool conversion is defined on UnityEngine.Object, so a missing component still evaluates false. The time value still has to be cast when it is read, and that stays as it is. In the other files, `(float)(-9)` becomes `-9f`, which is the same value. The volume of 0.5f stays 0.5f, and `(float)1` becomes `1f`.

The same cleanup has to happen consistently across the audio button, both dialog box types, and the other UI scripts. A test should pin the counter's x for a known width and number, for example 120 starting at width minus 7. It should pin the score start at -1.2 for 250, and the timeScale values of 0.001 and 1.